The plant item connectors window has two problems. Once a connection is saved, reopening the window should list it with readable names for the source item, destination item and mode, and let the user pick its connector type from a list. Today those fields are probably shown as raw numeric IDs. Also, the effective-time picker uses a 12-hour clock with no AM/PM marker, so an afternoon time such as 16:30 cannot be told apart from 04:30. The time should be entered, stored and shown exactly, and the existing test should check all of this.

The current test adds a System and an Equipment plant item and opens the connectors window. It ticks the first mode, selects a row in each of the equipment and system grids, connects them and presses Save on the main window. It then reads back the single BELLATORConnectorGroupItem and checks the source, the destination, the mode, the name "Pump 2 - to - Loop 1" and the effective time. The time check only compares the date portion with the picker's date. So nothing checks the time of day, and nothing checks how the saved connection appears when the window comes back.

Both gaps hide real faults. The picker's CustomFormat is " MM/dd/yyyy hh:mm:ss". That is a 12-hour clock with no AM/PM field, so a user cannot see whether an afternoon time is afternoon, and typing one in probably lands in the morning. Changing hh to HH fixes this, and the test should set a time that only HH can show: 2026-12-01 16:30. It should then compare the whole stored EffectivePlantTime with that value, not just the date.

For the listing, BELLATORConnectorGroupItem marks SourceItemID, ConnectorType, DestinationItemID and ModeID as DisplayTypes.NUMERIC, although each one carries a SymForeignKeyField pointing at a collection with a Name or ModeName. The grid probably renders them as bare IDs. I could patch the PlantItemConnectors grid by hand to swap in name columns. But the attributes are what drive the grid, so the cleaner fix is to switch those four fields to DisplayTypes.ComboBox and leave the edit types as they are. Source, destination and mode keep DISABLED, so they should show as names but stay read-only. ConnectorType keeps REQUIRED, so it should be the one editable choice. From what the test will query, the grid names these display columns SourceItemID_Name, DestinationItemID_Name, ModeID_ModeName and ConnectorType_Name, following the field_displayfield pattern.

The test then has to reopen the window and inspect gridPlantItemConnectors. It should assert that the first record's Name is "Pump 2 - to - Loop 1". This replaces the database name check, because the listing is what users see. It should also assert that the three foreign-key name columns are ReadOnly and that ConnectorType_Name is not. To make the reopen load fresh from the database instead of reusing the live form, I close the window right after saving, before reading the collection. Then I call ShowWindow again and take the new form from _windowStore. I will pull the repeated reflection into a small Grid(window, name) helper, since the test now reaches into four grids.

Cleanup needs care. The local form variable now points at two different windows over the test's life, so the finally block should not rely on it. Instead I hoist ui out of the try and, in finally, close whatever form is in _windowStore under SITE_COMPONENT_CONNECTORS, if there is one. That covers a failure before the first open, between the two opens, and after the second. Whether _windowStore still returns a closed form after Close, or drops it, still needs a look. If it keeps the disposed form, ShowWindow has to rebuild it, and the second ShowWindow assertion will show whether it does.

AssertNoFaults moves to the very end. That way it covers the save, the close, the reopen and the grid set-up, so any error or log fault raised while building the ComboBox columns also fails the test. The test is renamed to AnEquipmentConnectedToASystemIsSavedAndListed, and its summary now says that an effective time is picked and that the reopened window lists the connection with its two plant items, its mode and a connector type to choose.